Several file helpers in the UriExtensions class misbehave. Writing over an existing, longer file leaves stale bytes at its end. Asking for the directory of a uri with only one segment throws instead of returning a result. The directory-creation error path can itself fail with a null reference. Opening a local file uri no longer goes through the shell association on current .NET. Converting a file uri to a local path mangles names that contain a percent sign. All of these should just work, so files stay intact and failures stay readable.

Both Write overloads open with FileMode.OpenOrCreate. That mode keeps the existing length, so writing shorter content leaves the old tail behind. FileMode.Create truncates the file, which is what a writer expects. The access and share flags stay as they are. DirectoryName joins all segments except the last with an unseeded Aggregate. When Segments has a single entry, for example a root uri, the sequence is empty and Aggregate throws. Seeding it with string.Empty gives an empty relative part, and resolving that against the uri returns the uri itself. That seems a reasonable answer and avoids adding a special case.

The catch in the directory-creation method wraps everything, including the null check, into an IOException. Its message reads directoryInfo.FullName, so a null argument triggers a NullReferenceException inside the handler and hides the real cause. The null-conditional access fixes that. For opening a file uri, Process.Start(string) relies on UseShellExecute. That defaults to false on .NET Core, so documents and folders no longer open with their associated program. Passing a ProcessStartInfo with UseShellExecute set to true restores the old behaviour. I am leaving the non-file branch as it is, though it probably deserves the same look.

The path conversion calls Uri.UnescapeDataString on LocalPath. LocalPath is already unescaped, so a file literally named with "%20" becomes a space. Returning LocalPath directly decodes only once.

Tests should cover:
- writing short content over a longer file and checking the final length;
- DirectoryName on a single-segment uri, plus a normal /a/b/c case giving /a/b/;
- the IOException message when the argument is null;
- a round trip of a path containing a percent sign.